The translation keys used in this assembly are spread over many unrelated holder classes: LanguageKey, LOC, IDs, T000096, ToolTipContents_S, StringListResult.NL, GlobalTextDictionaryItemIDs and Globalization.IDs. Finding where a key is defined, or whether it already exists, means searching all of them, and each holder is a separate dependency for the code that uses it. I want every string this assembly hands to TheGlobalization to come from one string table inside the assembly. Every key must keep its current text so that translations still resolve, and screens, including the signal color list items, must show the same words as today.

The list item constructor branches on `_code`, one branch per value from `ListItemCode.SignalColorIndex1` to `SignalColorIndex10`. Each branch sets three fields. `_dispstr` and `_dispstr_serialprint` hold raw keys from `LanguageKey`. `_dispstrSelected` holds the result of `TheGlobalization.Default.T` on another `LanguageKey` key. The chain of else-ifs has no final else, so any other code leaves all three fields as they were.

The problem is not in how this class behaves. It is where the keys come from. `LanguageKey` is one of several holders the assembly reads keys from, and the sibling call sites use `LOC`, `IDs`, `T000096`, `StringListResult.NL` and others. I am adding one internal static class in `DradeVio.Welrevel.Libs.Core`. It is the assembly's single string table, and each property returns its own name as the key. Every call site will read from it. This constructor sits in `DradeVio.Welrevel.Libs.Core.QC`, which is nested under that namespace, so the class resolves here without a new using. I still need to check whether the `LanguageKey` import, or any other import, becomes unused once its references are gone.

One alternative would be to keep `LanguageKey` and point the other holders at it. I prefer one table owned by this assembly. A key defined in one place is easier to find, and internal properties do not leak into other assemblies. I am also keeping the current translation timing. I could move all three fields to translate at the point of use, or translate them all up front. The existing comment says `_dispstrSelected` is translated once at construction and that `DispString_Selected` translates it again. The other two fields stay as raw keys, presumably translated where they are displayed. Changing that would be a behaviour change beyond moving keys, so I leave it alone.

The main risk is the key text itself. TheGlobalization looks strings up by that text. If `LanguageKey.K0802410` does not return exactly "K0802410", the new key would not match the stored translation, and the UI would fall back to showing the raw key. I still need to compare each old key's value with its property name before relying on the name-as-key pattern. This includes the serial-print keys such as `K0802450` and `K0802900`.

The new table must define all thirty K08024xx through K08029xx keys used here. It also needs the keys used elsewhere, such as `_1_0430`, `_1_0431`, `WM_ALL`, `PASS`, `WARNING`, `FAIL`, `UNCONFIRMED`, `ErrorStr`, `NoLicenseStr`, `Global_CalibrationDateFormat` and `ID_M_DDD_MMMM_dd_YYYY_HH_mm_ss`. The format keys are passed to `TheGlobalization.Default.Format`, not to `T`, so their text matters just as much. Because the properties are expression-bodied, there is no static initialisation order to worry about. After every call site is moved, the old holder classes may have no users left. Whether they can be deleted still needs a look across the rest of the project.

A test should build an item for each of the ten signal color codes. It should assert that `_dispstr` and `_dispstr_serialprint` hold the expected key strings, and that `_dispstrSelected` equals `TheGlobalization.Default.T` of the matching selected-key string under the current language. A second check should cover the string table itself: each property's value should equal the key text the old holder produced, so that existing translation entries still match.